When a user edits a workbook's options and adds or removes scheduling render range rows, then presses Cancel, those additions and removals stay on the workbook. Other parts of the dialog do roll back on cancel. Cancelling should leave the workbook's scheduling render ranges exactly as they were when the options were opened, so that discarded edits do not silently persist.

The options view model builds SchedulingRenderRanges as a SyncedObservableCollection over _wb.SchedulingRenderRanges. That means every add or remove in the UI goes straight into the workbook's list. CancelEdit cancels the sub-option models (WritebackOptions, WorkbookSlicerOptions, DataEntryOptions) after restoring the connections, but it does nothing for render ranges. Its doc comment claims range rows need no rollback because they were edited on copies. For row membership that is not true, because the synced collection writes through to the live list. External sources really are edited on a copy, so they can stay as they are.

My plan is to take a snapshot of _wb.SchedulingRenderRanges with ToList() in the constructor, right before the synced collection is built. In CancelEdit I clear the workbook list and add the snapshot items back. I do this at the end, after the sub-options cancel. I clear and refill the list the workbook already holds rather than replacing it. The synced collection wraps that list instance, so a new list would probably break the sync. Editing on a copy the way external sources do would be a bigger change to how rows commit through AcceptEdit. The snapshot holds the same object references, so this only restores which rows are in the list and their order. Any field edits made on an existing row object would still remain, and I'm not sure whether the row view models already handle that. I'll also fix the doc comment. A test should add one row and remove another, cancel, and check that the workbook list matches the original items in their original order.